When an admin approves a photo on the browse-approval admin page, the photo is switched to active, but nothing records who approved it. The approval should store the approving login, the same way BrowerConfide already does, so that per-staff browse listings show each staff member's approvals.

Right now the approve handler reads the cached "Photo" list. For every cached copy whose id and language match the selection, it sets Active = 1, then sends only the first copy to _photoController.Update. UserBrower is never touched, so it keeps whatever value it had, probably 0. The per-staff view filters photos on UserBrower against the selected staff member's login id. Photos approved here therefore fall into the "no login" bucket instead of being credited to the approver.

I'll set UserBrower in the same loop, from Convert.ToInt32(Session["StaffId"]). That is what BrowerConfide records, so the meaning of the field stays the same everywhere. The loop covers every matching cached copy, so the shared cached objects stay consistent with the one copy that gets persisted. A missing session value converts to 0.

I still need to check that Update actually writes UserBrower to the database. A test should approve a pending photo as the seeded admin. It should then assert that the photo's UserBrower equals that login and that the photo appears in the admin's per-staff browse list.